Several behaviours around sound and visibility have no test coverage. Nothing checks that a sound action with a finish time ends its state on time and not just eventually. Nothing checks that visibility detectors follow only the tagged observer camera and respect its culling mask while other cameras are ignored. Nothing checks that a toggle-mode invisibility switch flips each time it leaves sight, or that an auto-toggling group of switches reports its all-gone and all-back changes once each. These behaviours need tests so that regressions in them are caught.

The sound test builds a chain of states: play, wait on an AudioTimeEvent of 1.5 s, then "Done". After the volume and pitch checks it runs 15 frames and asserts "Done". That proves the wait ends, but not when. "Done" is also a dead end, so nothing in the chain exercises PlaySoundEX's finishTime. I plan to give "Done" its own PlaySoundEX with a 1 s clip and finishTime 0.2, which moves on to a new "End" state when it finishes. Then I step one frame at a time, with a cap of 60, until "End" is reached, and count the frames spent in "Wait" and in "Done". A fixed frame count followed by a single state check cannot tell an early finish from a late one. Counting frames does, and a tolerance of one frame either way keeps it robust: wait between 11 and 13, done between 10 and 12.

The detector test creates one observer camera and detectors straight ahead of it, so it cannot show that the detectors use only the tagged observer or that they honour its culling mask. The Observer helper returns void, so I can't even set a property on that camera. I'll make it return the Camera it adds. The other call sites ignore the return value, so they stay valid. In the detector test I set the observer's cullingMask to ~256, which excludes layer 8. I add a "Masked" detector on layer 8 at the same spot as "Box" and assert it is not visible while "Box" is. I also add an untagged "Other" camera turned 180° around Y. If the detectors picked up any camera, that one would give a different answer, so the existing Box and Cone assertions now also show that only the tagged observer counts.

The switch test covers Disappear-mode switches under one MultipleInvisibleSwitch. Its Switch helper always parents to that group. I'll give it a parent argument so I can build two more switches. The first, t, is unparented and set to ToggleMode.Toggle. The second, u, sits under a new group "auto" with AutoToggle set, and with AppearInstantly and DisappearInstantly both false, so it goes through the gradual path. I subscribe to auto.OnAllChanged the same way the main group's events are collected.

For the sequence, a small local helper moves both t and u with the existing Move helper. Move probably repositions an object and runs frames while checking the main group's FSM state, so I pass "AllowDisappear", which is what the main group is in at that point. The first pass out of sight should hide both, and auto.ObjectsCanAppear should still be true. Then I bring them back into sight and take them out again. Now t should be visible and not hidden, because a toggle flips on every exit. u should also be visible, and auto.ObjectsCanAppear should be false. autoAll should hold exactly false then true: one report per change, no repeats across frames. I put this block before the existing moves of a and b so their state and the main group's events are untouched.

The edge cases I care about are a duplicate OnAllChanged report and toggle switches that flip while still in view. The Hidden check covers the second, since it requires both the invisible material and a disabled collider. Comparing autoAll as a whole sequence catches extra events.

The other test files change alongside this. They are separate coverage and need nothing from this file. Frames still asserts that EngineHost.Errors is empty, so the new per-frame loop also fails on any error logged during playback.